The custom tab control's owner-drawn tabs misbehave in two ways. With vertical text alignment, every caption is rotated about the control's origin rather than its own tab, so it lands in the wrong place, and the rotation remains on the Graphics for everything drawn after it in the same paint call. The paint path also creates drawing resources, such as string formats and images, that are never released, so they pile up with every repaint. Vertical captions should sit on their own tabs, and repainting should not leak resources.

In the vertical branch the code calls TranslateTransform(0, 0), which does nothing, and then RotateTransform(-90). The rotation therefore pivots about the control origin instead of the tab, so DrawString's offset of -(_tabBounds.Height - 10), 10 is measured from the wrong point. The transform is also never reset, so later drawing on the same Graphics inherits the rotation. I am moving the origin to _tabBounds.Left, _tabBounds.Top before rotating, so the existing offsets become relative to the tab's corner. After drawing the caption I call g.ResetTransform(). Any prior transform is lost, but nothing in this method appears to set one earlier. I assume e.Graphics and g are the same object; that still needs a check.

On resources: the centred branch creates one StringFormat and then passes a second copy through new StringFormat(_stringFlags), and neither is disposed. Passing the first one directly inside a using block removes the copy and handles the disposal. The vertical branch creates its StringFormat outside the lines I'm editing, so there I dispose it explicitly after use rather than restructuring it. In the image section, img is drawn into target but never released, so I dispose it after the draw.

A test should render a control with TextAlign.Vertically and several tabs and check that each caption's pixels fall inside its own tab rectangle. It should also confirm that drawing after the caption is not rotated. Repeated repaints should leave GDI object counts stable.